Clicking a kitchen object the player could carry does nothing today. Picking it up only happens through code, not by the player clicking it. When the player's hands are empty, a left click on such an object should put it in the hand, from wherever it lies. Without this, carrying items is not playable.

Right now Movable extends Clickable, but it only handles spawn point changes and drops. It never overrides OnLeftClick, so a click on it falls through to whatever Clickable does by default. Picking up is reachable only by calling ActionsManager.Me.Pick directly, and the tests have been doing exactly that. What's missing is a left-click override that calls Pick(this). I'm guarding it on Player.Me.ActiveMovable being null, because if the hands already hold something, the click should not grab a second item. I'm putting this on Movable itself rather than on each kind of item, so every carriable object gets it. Door gets its own click override for open and close, in the same way.

Tests should stop calling Pick in setup and click the tomato instead, then assert that Player.Me.ActivePart is the tomato. They should also click a slice held in a fork's grip and check that it comes into the hand and the fork no longer holds it. That case covers picking up "from wherever it lies", not only from open spawn points.